We are pruning unused members from the framework's UI surface, and the tree's public LabelEditor accessor is probably going too. The menu-tree screen test still types node names through it. It needs to keep covering add-node and rename editing without that accessor.

The test drives two editing flows on the tree: adding a node, which leaves EditState at AfterAddNode, and the "Rename" context-menu item. In both it sets tree.LabelEditor.Text and then calls tree.EndEdit(false), checking that the node text becomes "설비관리" or "생산 실적". Once LabelEditor is dropped from the tree's public surface, these two writes will not compile. I could keep a test-only accessor, but that defeats the pruning. Instead I find the in-place editor the way any caller could: it is a TextBox hosted in the tree's Controls collection, so I write to tree.Controls.OfType<TextBox>().Single(). That needs System.Linq imported.

Single() is deliberately strict. It fails if no TextBox is hosted, meaning editing never started, or if more than one is hosted, for example a stale editor left over from the earlier add. So the test now also checks that exactly one editor is live at each point. Whether the editor stays in Controls after EndEdit still needs a look. The existing assertions on node text and EditState remain as they are.